Several projected classes in the Windows.Devices.PointOfService.Provider namespace cannot be fully used from C#. The members that reach a secondary interface, meaning the "2" versions of the symbology and software-trigger request types and Dispose on BarcodeScannerVideoFrame, rely on a lazily obtained interface reference that nothing creates. BarcodeSymbologyAttributesBuilder also has no public constructor, so callers cannot write `new BarcodeSymbologyAttributesBuilder()` even though the runtime class is default-activatable. Provider authors need both to work: the newer request APIs and disposal should just function, and the builder should be constructible directly, as the projections for Bluetooth, USB and MIDI classes are.

Each projected class here keeps its default interface reference as NativeObjectReference and exposes it through a property such as _objRef_Windows_Devices_PointOfService_Provider_IBarcodeScannerSetActiveSymbologiesRequest. The secondary interfaces, for example IBarcodeScannerStartSoftwareTriggerRequest2, which ReportFailedAsync uses, cannot alias the native reference. They need a QueryInterface for their own IID, done once and cached. The cached field and the accessor that falls back to a factory method probably exist elsewhere in the class. The factory method itself is missing for the four "2" request interfaces and for System_IDisposable on BarcodeScannerVideoFrame, so those members have no way to get their reference.

For each of the five classes I'll add a private instance method that calls NativeObjectReference.As with the matching IID from ABI.InterfaceIIDs. It stores the result with Interlocked.CompareExchange into the backing field only if that field is still null, then returns the field. I'm marking it NoInlining so the common path, reading a field that is already set, stays small in every caller, and the As call plus the interlocked operation stay out of line. I'm using CompareExchange and not a lock or Lazy<T> because it matches the shape the other projections use, for example Make__System_IDisposable on UsbDevice. It needs no extra allocation per instance, and a lost race only costs one redundant reference that nothing keeps.

That race is the main edge case. Two threads can both see null, both call As, and only one result is stored. Returning the field rather than the local value ensures both threads use the same stored reference. I don't dispose the losing reference explicitly. It becomes garbage, which I believe the object reference type cleans up on its own, though that is worth checking. A second edge case is an older OS build where the "2" interface isn't implemented. There As will probably throw, and the failure surfaces on the first call to the v2 member rather than at construction. I think that's the right place for it to surface.

For BarcodeSymbologyAttributesBuilder I'll add a public parameterless constructor that chains to the base constructor taking WindowsRuntimeActivationTypes.DerivedSealed. It passes the class activation-factory reference, the IBarcodeSymbologyAttributesBuilder IID, and CreateObjectReferenceMarshalingType.Agile. The class already declares a static __objRef_Windows_Devices_PointOfService_Provider_BarcodeSymbologyAttributesBuilder field. The constructor uses the single-underscore accessor, which probably lazily fills that field from the activation factory, and I need to confirm it exists. The internal constructor that wraps an existing native reference stays unchanged. The "in" IID form matches UsbDeviceClass. Some siblings still use typeof(...).GUID, and I'm not converting those here.

The same kinds of gaps exist in other namespaces: parameterless and factory constructors for BluetoothLEManufacturerData, UsbControlRequestType, UsbDeviceClass and MidiSongPositionPointerMessage, and statics accessors for UsbDevice and UsbDeviceClasses. Those are filled in alongside this file so the Windows.Devices projections stay consistent. Other classes in this file that use secondary interfaces probably need the same check.

Tests should construct a BarcodeSymbologyAttributesBuilder with the new constructor and read or set a property through its default interface. They should also check that the object reports the correct runtime class. For the request types, tests should confirm that calling a v2 member twice reuses one cached reference, and that concurrent first calls from several threads all succeed and end with a single stored reference. Disposing a BarcodeScannerVideoFrame should go through the IDisposable reference without throwing.